Each time the rectangle ad is loaded, another banner-loaded handler gets attached and none is ever detached. After several loads, one loaded event runs the container adjustment on the UI thread once for every earlier load. The adjustment should run exactly once per load, however many times the ad has been loaded, as is wanted for the banner ad too.

Right now LoadAd in AdRectangle subscribes a fresh lambda to IronSourceEvents.onBannerAdLoadedEvent on every call. Each lambda captures the activity object from that call and posts a runnable through runOnUiThread to adjust the banner container. Nothing ever unsubscribes these handlers, so they pile up. The event is static, so the pile survives across instances. An anonymous lambda can't be unsubscribed later because there's no reference to it. I'll keep the handler in a static field. Before assigning the new one I unsubscribe the previous one, then subscribe the new one. The field is static because the event is static and the pile-up spans instances. Removing a null delegate is a no-op, so the first call is fine.

I'm keeping the handler body the same and only changing how it is attached. AdBanner gets the same treatment in its own field. Each class only removes its own handler, so the two classes don't remove each other's. A test should load the ad several times and fire the loaded event once, then check the adjustment runs a single time.